The care record form gets several things wrong, and they show when it is opened from the client menu and saved. In the mode that is not APR, marks are read and written under the wrong care group. The medication-regulation row never drops out, even in a month with no change. Diet rows under meals are not filtered by this month's changes. Saving an existing record with no user selected stores the text "null" instead of an empty value. The form should show only the rows that apply, and it should save correct data.

Today `ugroup` returns `CareRecord.Group.MSRF` whenever the mode is not APR. The marks that this mode reads and writes belong to the medical group, so that branch should return `Group.Medical`. The visibility filter for group 900 has a related problem. It drops `c13_m_reg` only when both `m_reg` and `medchanges` are null. The existing comment already says `ChangesInInterval` returns an array that is never null, so the condition can never be true and the row always stays. The real test is whether the array is empty, which means checking `Length == 0`. If `medchanges` could ever be null, that would now throw, so I should confirm the call cannot return null.

The diet branch tests `parent.ParentId == 1000`. That matches groups one level too deep. The rows I want are the direct children of 1000, the meals, so the condition should be `parent.Id == 1000`. The lookup `diets[ct.SV]` still assumes only diet_1 to diet_5 reach this point. Any other `diet_` name under meals would throw a missing-key exception, so I keep that warning in the comment.

When a record with an id is saved with no user, the `DBUpdateMessage` call passes the string "null" for `userrec`. That becomes a literal value in the column rather than a database NULL. I should pass `(object)null` so the conditional has one type, and pass `us.Id` directly instead of its string form. I still need to check that the parameter binding turns null into DBNull.

Tests against MariaDB should cover these cases. The APR form opened through the main window should show stored marks and a stored monthly note. The m_reg row should disappear when there is neither a nurse report nor a profile change. Diet rows should appear only with a change that month. Saving with no user should leave `userrec` NULL.